The settings entity wrappers in the product and query components each declare a different removability kind, such as HierarchicallyRemovable, Removable, Undeletable, Owner or Unattached. This makes deletion behaviour for similar settings entities inconsistent. RecentlyUsedPathSetting should be marked the same way as its sibling settings wrappers so that removal is handled uniformly.

RecentlyUsedPathSetting is a domain entity wrapper over IDomainElement. It has NoAccess query restriction and currently carries RemovableEntityKind.HierarchicallyRemovable. Its sibling wrappers are being moved off their own varied kinds (Removable, Undeletable, Owner, Unattached). FileProductDownloadSettings, UploadFileProductsSettings, HierarchicalQuerySettings and DirectoryProductCheckInSettings go to RemovableEntityKind.RemovableEntity. DirectoryProductDownloadSettings goes to UserSetting instead, so the kinds are not fully uniform. For this wrapper I use RemovableEntity. I keep it as the single-argument form, because it never specified a SemanticElementReferenceKind, and I don't want to introduce one here. I leave the query restriction and the rest of the class untouched.

Dropping HierarchicallyRemovable probably changes whether child elements are cascaded on delete. I should check whether anything relied on that. I also need to confirm that the RemovableEntityKind enum in the RIA framework actually defines RemovableEntity, and whether the old values are still referenced anywhere. A test should assert the attribute's kind on this type and check that removing a recently-used-path setting still succeeds through the RIA removal path.